On Mono, a make typed into the blank new row of the Manage > Titles > Makes list does not save properly. The Save button can also end up out of sight. Users need a new entry typed the usual way to be saved with its values and marked active. That behaviour should be covered by a test that types into the grid the way a user does.

The Database Server test, AConnectionTypedInTheNewRowOfDatabaseServerIsSaved, already types into grdConnections by hand. For each column index from 0 to 2 it moves CurrentCell to that cell of the last row, calls BeginEdit, sets EditingControl.Text, calls NotifyCurrentCellDirty and then EndEdit. The new test for the Makes list in TitleEditLookup needs the same sequence. Copying the loop would leave two versions to drift apart, so I am pulling it into a shared helper, TypeInNewRow, which takes the grid and a ParamArray of values. It needs to be Friend Shared so that TitleTests can call it as ToolsTests.TypeInNewRow.

The helper takes the new row as Rows.Count - 1 and fills cells 0 onward in order. Whoever calls it has to pass values in the grid's column order. That order is "FO" then "FORD" for Makes, which means TitleEditLookup's columns probably run Code, then Name. Passing more values than there are columns would throw, and I think that is fine for test code. The Database Server test should still type exactly the same three values. After moving the loop, it has to keep asserting the saved Archive connection. The Makes test should check that the Save button falls inside the form's client area. It should also check that the row lands in TitleMakes with Name FORD and Active 1.